The AutoMapper profile in API.Infrastructure has two small blemishes. The FlatUpdateVM to FlatUpdateDTO mapping ends with a stray extra semicolon, and the section comment above the invoice mappings misspells "Invoice". Both should be cleaned up so the file reads correctly, with no change in behaviour.

The FlatUpdateVM → FlatUpdateDTO map configures YearBuilt through UnixSecondsToDateTime and then calls ForAllMembers with AllowNull. The statement ends in a double semicolon. The second semicolon is an empty statement, so it compiles and does nothing, but it looks like a leftover and may draw analyzer or style warnings. Further down, the comment that heads the InvoiceDTO → InvoiceVM mappings is spelled "Invocie".

I'm only removing the extra semicolon and fixing the comment's spelling. The fluent chain and every mapping option stay exactly as they are, so no MapFrom, ForMember or AllowNull setting moves. Nothing else depends on a comment or an empty statement. No new test is needed. The existing mapping configuration checks, if the project has any, should still pass as before.